Singleton access in the UI and game boxes is spelled inconsistently. Some places reach singletons through the generic base type, e.g. SingletonBase<PlayerData>.Instance, while others use PlayerData.Instance directly. Every call site should use the short class-level Instance, so the code reads uniformly and is easier to maintain.

In the level info box, HideCall goes through MonoSingletonBase<EventLayerController>.Instance. InitLevelInfoBox and the star-award code go through SingletonBase<PlayerData>.Instance. Nearby code in the same project already writes LevelData.Instance, PayData.Instance and BlackBGControl.Instance. So the generic form is just noise. The base's static Instance is probably reachable through the derived class name, which makes PlayerData.Instance resolve to the same object. I'll rewrite each access to the direct form rather than adding wrappers or aliases, since nothing about behaviour should change.

The same sweep covers GamePayBox, OneKeyFullLevelBox, GameModelBox, ScoreBox and other files. There it applies to PlayerData, PayJsonData, GameData, EventLayerController and GameEventLayerController. I still need to check that none of these classes declares its own static Instance that would shadow the base one, because the rewrite would then change meaning. A compile, plus a quick run of level selection, the star award buttons and the event-layer switches, should confirm identical behaviour.